The point cloud loader fails on ordinary input. A data file whose entry count is not a multiple of five, such as one ending in a trailing newline, makes it read past the end of the parsed array. It also throws when the MeshFilter has no mesh yet. When the filter shares a mesh asset with other objects, reloading wipes that shared asset. Loading should handle all three cases and leave other objects' meshes untouched.

The sampling loop runs while j < positions.Length and steps by 5 * skip. Each sampled row reads positions[j], j + 1 and j + 2. A short last row therefore indexes past the end, for example the single empty entry left after a final newline. I will make the loop condition require j + 2 < positions.Length, so that any row without a full x, y, z simply ends the loop. Clamping inside the body with per-index bounds checks would be clumsier. Rows are only sampled at their start, so checking once in the loop header is enough.

The mesh reset calls mf.sharedMesh.Clear(). That throws a null reference when the filter has no mesh, and it clears the asset itself, which affects every object sharing it. Using mf.mesh.Clear() instead gives the filter its own instance first, creating one if needed, so shared assets stay intact. The test should build the cloud on a filter with no mesh. It should then reload from rows followed by "\n" while another object holds the same mesh, and assert that the vertices and a count of 10 still match.